When a deal is cancelled through ProcessDCDDL, its rollover should be undone on its parent deal if it has one. Today the rollover is undone on the cancelled deal itself whenever DealsMisc holds a real parent number. The parent then keeps its rollover stamp, which leaves rollover state inconsistent after a cancellation.

The deal-cancellation service reads Parent_Deal_Num from DealsMisc for the deal. If the value's string form is not exactly a single space, it sets intDeal_Num to the deal being cancelled. That test is backwards: a real parent such as "1000" passes it, and so does an empty value, so both cases undo the rollover on the deal itself. Only a stored value of exactly " " reaches the other path, which probably uses the parent. The fix is to ask whether the trimmed value is empty. If it is, the deal itself is used, and anything else takes the parent path. Trimming covers empty, single-space and longer blank padding alike, which matters if the column is fixed-width.

The existing test only seeded an empty parent and never checked which deal the rollover undo targets. I'm turning it into a theory with two rows: an empty parent, expecting 1001, and parent 1000, expecting 1000. I'm also asserting that the "Set Rollover_At = NULL" statement carries @lngDeal_Num equal to the expected number, with a word boundary so that 1000 cannot match 10001. I still need to check that the parent path converts the value cleanly.